Each test class resets the game differently between tests. Some clear the leftover quit flag or the spawn-marker subscriptions, and others don't, so one test's quit or half-loaded level can leak into the next. Every test should start from a clean game. The item test should also still work now that standing crew hold their fire.

Today this item test calls PlayerLoop.Reset in its constructor and in Dispose, and does nothing else. That reset tears down the engine but leaves the game's statics alone. Other test classes patch this up by hand: some clear LevelDirector.ShuttingDown, and the tester tests null LevelGenerator.Initialized. The teardown also runs without ShuttingDown set, so tiles and markers may try to untrack from a director that is already gone. I'd rather have one shared helper that every test class calls than copy those lines into each class. It sets ShuttingDown, runs PlayerLoop.Reset, then clears the flag and Initialized, which is what ending and starting the program would do. Here that means swapping both reset calls for it.

Separately, standing crew now hold their fire by default. Kim would no longer shoot the Shambler that comes in, so the item pickup flow would break. Pressing H (key down, then key up) before the clicks lets her fire at will. The existing assertions on the C-4 in slot 1 and the amount of 2 in slot 2 should still pin the outcome down.